The helper that reports a control's "click" handlers actually returns every event handler registered on the control, covering MouseMove, Paint and the rest alongside Click. Callers that want only the Click subscribers get the whole set. It should return just the handlers attached to the control's Click event.

Right now the method reflects into the control's Events list. It reads the private "head" field of EventHandlerList and passes it to BuildList, which walks the linked entries and produces a dictionary from event key to delegate array. That dictionary is stored straight into a variable named click and returned under a click-related entry. Nothing filters it, so every event key on the control ends up in the result. The bug is that the variable's name claims a filter the code never applies.

Control keeps its Click key in a private static field, and the name of that field is already held in EventClick. I will look up that key with BindingFlags.Static | BindingFlags.NonPublic, read it with GetValue(null), and keep only that entry from the full list. I use TryGetValue so that a control with no Click handlers gives an empty dictionary and does not throw. The dictionary shape stays the same, so callers need no change. A test should register both Click and another handler, confirm only the Click key comes back, and check the empty case.